In the contact handler of GrabContactNetwork, the local that holds the owner's object is called `objectValue`. The name says nothing about what the object is, and the handler is harder to read because of it. The name should say that this is the contact's owner, and behaviour must stay exactly the same.

The handler reads a Contact packet and looks up `packet.Owner` with NetworkServer.FindLocalObject. It takes the NetworkIdentity from that object and returns early unless the identity's clientAuthorityOwner is the sending connection. It then loops over every EntityStateMachine on the same object to find the ones in CrushingGrasp. The object is the owner of the contact, but it is stored as `objectValue`, a name that tells the reader nothing. I'll rename it `ownerObject` to match `packet.Owner`. This is in line with the other renames in this pass, such as `p` becoming `point` or `gravity` and `own`/`collider` becoming `ownGuard`/`otherGuard`.

This is a pure rename. The authority check, the null check and the state-machine loop keep their current logic. The one thing to be careful about is that every use of the variable changes together: the null check and the GetComponent call in the identity line, and the GetComponents call in the loop. If one is missed, the build breaks. It does not cause a silent change in behaviour. No new test is needed. The existing behaviour to keep is that a contact from a connection without authority is dropped, and that every CrushingGrasp machine on the owner gets the contact when it comes from the connection that has authority.